The body-shape result screen shows the wrong picture for two shapes. A "TriAngle" (pear) result displays the inverted-triangle illustration, and an "InvertTriAngle" result displays the triangle one. The description text is correct, so the picture contradicts it. Each result should show the illustration that matches its own shape.

In the switch on the body-shape type, the "TriAngle" case sets imgBody to Resource.Drawable.body_shape_inverttriangle. Its text describes a triangle or pear shape: hips wider than the chest. The "InvertTriAngle" case sets body_shape_triangle while its text describes a wide upper body and small hips. The two drawable references are simply crossed. The fix is to swap them so each case uses the drawable named after it. I could instead rename or swap the image files themselves. But the drawable names already match the shapes they are meant for, probably, so it is cleaner to fix the references here. That should be confirmed by opening the two images.

The text strings and the break statements stay as they are. The other cases in the switch should get a quick check for the same kind of mix-up. A test, or a manual check, should confirm two things. Choosing the triangle result loads body_shape_triangle, and choosing the inverted triangle result loads body_shape_inverttriangle. In each case the caption should also match the picture.